The DalleVex.API3 wrappers return the underlying DalleVex.API enum values straight through, for example the Vdrive/Vsense input channel. Scripts that use API3 need these values as API3's own enum types. That keeps API3 self-contained and lets its types be used without the old API enums leaking out.

This wrapper's VdrvrChannel and VsenseChannel properties now pass Instance.VdrvrChannel and Instance.VsenseChannel straight through in both directions. That only compiles while the property type InputChannelIndex, as seen from DalleVex.API3, is the same enum the underlying object uses. Once API3 declares its own InputChannelIndex, the types no longer match. The getters need an explicit cast to the API3 type. The setters need a cast back to DalleVex.API.InputChannelIndex. I'm using plain enum casts rather than a mapping table. That works on the assumption that the two enums share the same member names and numeric values, which I still need to confirm. A mismatch would map channels silently and wrongly.

The other wrappers need the same treatment: the loudspeaker test, impedance, sequence step and derived trace wrappers. There the affected members include Measure, ModelFit, FitRangeType, ReType, MeasuredChannel, ReferenceChannel, ComparisonChannel and method parameters like GetChannelName. The existing comment still holds: reads and writes go straight through with no caching. A test should set each channel value through the wrapper and read it back. It should also check that every API3 enum member has the same underlying value as its DalleVex.API counterpart.